The encoding for formats the device delivers as-is (YUY2, UYVY, NV12) has no single name: the mapping calls it Uncompressed, and the capture check compares against Component. The code should call it Native throughout, matching `VideoMode` and the tests, so capture knows whether a stream is compressed.

Right now `MediaFoundation.Encoding` returns `FrameEncoding.Uncompressed` for YUY2, UYVY and NV12. The player's `EncodingName` matches on that same member. But at the end of type setup, `VideoCapture` decides "compressed" by comparing against `FrameEncoding.Component`, and it passes `native.Get()` where `Encoding` compares a subtype against the `MFVideoFormat_*` GUIDs. So the check probably either fails to build or asks the wrong question. The new Core tests already build `VideoMode` values with `FrameEncoding.Native`, so Native is the name to settle on rather than keeping Uncompressed.

I'll rename the member and update the mapping and `EncodingName`, keeping the "uncompressed (native)" label. In `VideoCapture` I'll pass the `subtype` already in scope and treat anything other than Native as compressed. That means Converted also counts as compressed here, which the comment states plainly. Other users of the old name still need a look. A test should pin that YUY2, UYVY and NV12 map to Native and MJPG to Compressed.